The screenshot tool does not build: several of its methods, such as the screenshot capture, the PNG sending, the fullscreen and screenshot-mode toggles and the camera-change handler, are declared as overriding members that the shared asset base class does not seem to provide. Until this is fixed, the tool's file, and probably the project around it, cannot compile. It should build again with the tool's behaviour unchanged, and projects should still be able to build their own screenshot tools on top of it and adjust these steps.

In kScreenshotTool, DoScreenShot, DisableFullscreenMode, SendPNG, IsTakingScreenshot, SetScreenshotMode, OnScreenshotModeEnabled, OnScreenshotModeDisabled and OnBeforeCameraChange are all marked override against kAsset. These are screenshot-specific operations, and kAsset probably declares none of them. The lifecycle hooks are different, since kCameraManager overrides Awake, Start and Update and those must exist on the base. So the compiler has nothing to override here. That still needs a confirming look at kAsset.

One fix would be to add virtual stubs for all eight to kAsset. I don't want that, because every asset would then carry screenshot and camera-change members that mean nothing to it. Dropping the modifier altogether would compile too, but it would close off subclasses that want to change how the capture or the PNG upload works. Declaring them virtual on kScreenshotTool itself gives them a home where they belong and keeps them open to extension. The method bodies stay exactly as they are.

The handlers are reached by name. kCameraManager registers its cameras as event receivers with MessageSendingMethod.SendMessage, and the comment on the new kCameraManager says k.events sends OnBeforeCameraChange before a transition. Changing the modifier does not affect name-based dispatch. I still need to check how the screenshot tool itself is wired to k.events. I should also check whether any subclass already overrides these, because an override keyword there stays valid once the methods are virtual. A test should pin down that OnBeforeCameraChange turns screenshot mode off through k.control when kGlobals.screenshot is set, and that IsTakingScreenshot reports switchToFullScreen.